The shop item's lower-right price sprite for ticket-priced items picks its icon from the ticket's category. Other ticket views are moving to select the icon by the ticket's icon number, so the shop should do the same. That way the same ticket shows the same icon everywhere.

In the price-display code of GUI_TownB_ShopItemData, the jewel case sets "Jewel_01" directly. Otherwise I look up the ticket with ShareItemDB.instance.GetTicketInfoByNo(mShopItemData.ticketNo) and pass info.cate to GUI_SpriteName.Instance.GetTicketIcon. The item info view is switching its calls from frameName to data.IconNo. Across the other screens, icon lookups are moving from image-number fields such as weaponImgNo, crystalImgNo and iconImageNo to type, element or material-number fields. So GetTicketIcon is probably being keyed by icon number now, and the category is the wrong input. I'll pass info.IconNo instead. I won't add a separate category-to-icon mapping here, because that would duplicate knowledge that belongs on the ticket data.

GetTicketInfoByNo could return null for an unknown ticketNo. The current code doesn't guard against that, and this change doesn't alter it. The code then measures the sprite with GetAtlasSprite to size it, so the name from IconNo must exist in the atlas. Otherwise atlasInfo is probably null. I still need to confirm that GetTicketIcon's signature accepts IconNo's type and that any remaining callers are updated. A test should check that a ticket-priced shop item shows the same sprite name as the item info view for that ticket.